The right-click menu in the 3D model preview has become hard to maintain. Every entry's click behaviour is written inline inside one long method, and many of these closures repeat the same steps: flush pending wall edits, make the call, report any error in the status bar. The "Wardrobe design..." entry also appears at the wrong time. It shows whenever the selection's countertop context is already designed, not when the selection actually contains a wardrobe. The menu should offer wardrobe design only for wardrobes, and every entry should keep behaving as it does now.

Right now the method builds a fresh ContextMenu on each right-click. It hangs anonymous lambdas on nearly every MenuItem, and these capture obj, clickedFace, hit, appliancePoint, run and the window's fields. About half of them are async. They check that a request delegate is non-null, call FlushWallSave, await the delegate, and write error.Message into status.Text. Elevation uses StatusMessage.Error instead. The "Add {kind}..." wall entries carry a longer block that renders the wall plan with WallManualPanel.RenderWallNow when no scene object sits on the face's wall yet. The "Hidden in this camera" entry calls ApplyCameraVisibility, SaveCameraVisibility and ApplyEnvironmentObjectFilter in sequence and then sets the status text itself.

The wardrobe gate is a real bug. It tests selectedObjects against CountertopDesign.ContextObjectIds and IsDesigned, so the menu offers "Wardrobe design..." after someone designs a countertop, and a wardrobe with no designed countertop around it gets no entry at all. The right test is whether any preview group the selected objects belong to holds a wardrobe.

Instead of tidying each lambda in place, I'll gather the per-menu state into one small command object. It holds the owning window, the clicked object, the clicked face, the appliance point and the delete ids, and each entry subscribes one named handler on it. The shared flush-call-report pattern then lives in one spot and can't drift between entries. Handlers still reach selectedObjects through the owner when clicked, as the current lambdas do. The loops over opening kinds and wall-addition kinds need the loop value per item, so those entries get a small handler instance that carries kind, and for openings also the clicked model-space point, along with the shared commands. Camera hiding should route through one ChangeCameraVisibility call taking the object ids, so it follows the same path as other visibility changes.

Timing needs care. appliancePoint only exists after the hit check, and deleteIds is snapshotted just before the delete entry is built. I'll assign both to the command object at those points. Clicks only arrive after context.IsOpen, so the values are ready by then. The delete snapshot has to remain a copy taken at build time, because the comment promises that "Select only this part" doesn't change what that entry deletes. The move entry currently starts from hit?.Position and falls back to the object's X/Y location with zero height, so I have to confirm the new move handler gets the same start point even though the hit isn't stored on the commands. Each async handler must also keep catching exceptions and reporting them to the status bar. An uncaught exception in an async event handler would bring the window down instead of showing a message.

Elsewhere, PreviewRuler.Pick now returns a MeasureHit whose triangle index is called Triangle, so the ContainsTriangle lookup changes to match. The hit.Point uses for openings and appliances need checking against the new type. The command type, its handlers and the wardrobe lookup helpers go into a separate partial file of the window. Any dialogs the handlers open, such as kitchen design, now take units from the caller, and those signatures need a look.

Tests should confirm that "Wardrobe design..." appears for a selection whose group holds a wardrobe and does not appear for a designed countertop alone. Delete should remove the ids captured when the menu opened, even if the selection changes in between. Each async entry should still skip its action when FlushWallSave returns false and should report a thrown error in the status text. Hiding in camera should still do nothing once activeCameraId has become null.